On the lecture tab, if I first open the expired-lectures view and then pick a lecture by name in the search box and press search, the grid does not show the lecture I searched for. The name search should work the same whichever view came before it. Otherwise staff who have just checked old lectures cannot look up a current one without restarting.

The lecture page has two ways to fill Trainees_2_DataGridView_Lecture. Trainees_2_Button_Garbage_Search_Click lists the expired lectures, and Trainees_2_Button_Search_Click looks up the entry picked in Trainees_2_ComboBox_Search, such as "스마트팜 (code: 1)". The name search probably works from a fresh form. After the expired view, though, the grid probably keeps state from that view (its data source, its rows or its columns) that the name search never resets. So the result either does not appear or lands in the wrong columns. I will look at how each handler binds the grid and make the name search set up the grid fully on its own, rather than trust whatever the last view left behind. Patching the expired-view handler to clean up after itself would be weaker, because any later view could repeat the mistake.

The test should drive the real sequence. It shows MainHomeForm(false) and selects Tab_Lecture. Then it clicks the expired search, chooses the lecture by its combo text and clicks search. It asserts that row 0 of the grid has Subject "스마트팜" and ProfessorCode "인재개발원". Reading cells by column name checks both that the row is there and that the columns are the ones the search expects. The form probably writes files relative to the working directory, so the test switches to a throwaway temp directory and restores the old one in a finally block.